The client API no longer builds against the reorganized shared enums. The folder-item search filter assigns the client-side external-system value straight into the store filter, and it asks for the old "ExternalItem" item type. The filter needs to compile again and still select external items for the chosen external system.

The method builds an IFolderItemsSearchFilter from the store. It copies mExternalSystem into sFilter.ExternalSystem when the value is not eExternalSystem.None. It sets the folder and ExternalTypes when they are given. Then it limits ItemTypes to eFolderItemType.ExternalItem. The store filter's ExternalSystem property now probably takes SurveyToGo.ServerClientEnums.eExternalSystems. The item-type member is now called External, so both lines fail to compile. Other files are making the same move, for example the survey filter's GetFilter casts its external system to eExternalSystems.

I'll keep the local eExternalSystem field and cast it at the assignment. That is smaller than retyping the field and its public setters. The cast only holds if the two enums share numeric values, so I still need to check that each member lines up. I want to rename ExternalItem to External rather than map it some other way, because the meaning is the same. A test should build a filter for one external system and confirm both the converted system value and the single External item type. With None, it should confirm that ExternalSystem is left unset.